Several identifiers across the loading and config-download code misspell "CSV" as "Cvs". This includes the timing-segment key names in `TimeCapturingHelper`. The typo makes the code harder to search and read. The misspelled identifiers should be corrected consistently, and runtime behaviour and recorded output should not change.

`TimeCapturingHelper` exposes two public static string keys, `downloadSupportedVersionCvsKey` and `downloadBundleVersionAndSettingCvsKey`. Other code probably uses them to label load-time segments. The rest of the project is being renamed from "Cvs" to "Csv" at the same time: the `CsvTextContent` class, its result field, the sheet-name fields, the `IsAllowedToProcessVersionAndSettingsCsv` property, and local variables in the rate-us and Facebook config routines. These two keys should follow so the naming is consistent.

I am renaming only the field names. The string values, such as "Download Supported Version Cvs", stay exactly as they are. Those strings are probably used as segment labels in captured timing data. Changing them could break comparisons with earlier recordings or any tooling keyed on them, so that is a separate decision. Every reference to the old field names still needs checking and updating so the project compiles. There is no behaviour to test beyond a clean build and the recorded labels staying the same.